Installing or uninstalling a package through yak.exe can hang for good if yak writes a lot to its error output. The same happens when the installed-package list is read. Separately, the HTTP response from the package download is never released. Yak calls should always finish and report their output, however chatty yak is on stderr.

Both the install and the uninstall paths in YakInstaller start yak with stdout and stderr redirected. They then call StandardOutput.ReadToEnd() and only afterwards StandardError.ReadToEnd(). If yak fills the stderr pipe buffer before it closes stdout, it blocks on the write. Our stdout read then never reaches end of file, and both sides wait forever. The fix is to start StandardError.ReadToEndAsync() before the synchronous stdout read and take its Result once stdout is done. By then the process has usually finished writing, and the error stream was drained the whole time. I prefer this to switching to OutputDataReceived/ErrorDataReceived events because it keeps the existing shape and the stdout/stderr strings the logging code already uses. In the download path I also put `using` on the HttpResponseMessage so its connection is released on every exit.

InstalledPackageReader has the same pattern, so its stderr has to be drained too. It also needs a fix for the bare "Yak.exe" name: the File.Exists check should apply only to rooted paths. A test should use a fake Yak.exe that writes about 200000 bytes to stderr before printing a package line. It should assert that the listing returns within a timeout and carries the right version.